The Virginia corporation return's Form 500 screens have almost no automated coverage. Nothing checks that each screen opens and saves the sample return without raising an error and closing its window. Nothing checks that Page 2 payments survive a save, that Schedule 500A keeps its standard multi-factor apportionment, or that the NOL, 500T and VK-1 dialogs add rows. On Schedule 500AC the summary of affiliated corporations probably vanishes in summary mode. The VK-1 grid on 500ADJ can be edited in place and shows an internal ID column. These screens need to behave, and their tests should prove it.

The tests for the VeldeRio screens already in the suite stop at the earlier forms, ending with a VK-1 federal net income check. None of the Form 500 family is exercised: the general information screen, pages 1 and 2, 500T, 500CP, 500HS, the 500AC, Adj, EL, FED and CR schedules, and the 500ES screen. Each of these loads through the same Open helper with a type name and a return. A screen that fails to load or save reports through draveLia and closes its window. That gives me one cheap assertion for every screen: after opening it, and saving if it has a visible cmdSave, the form must not be disposed.

I'll write that as a single theory with one InlineData per screen. Copying fifteen facts would hide the one line that actually differs. Some screens have no save button, or keep it hidden, so the save step depends on both Find returning a match and that match being Visible. The draveLia handler is registered before the save so that an error report never blocks the run. The valvaNix validation window is dismissed as well, because a sample return can fairly raise warnings on save.

A smoke test doesn't prove that data round-trips, so I'll add a few targeted checks against the VA500SAMPLE return. Page 2 should show the sample's estimated payment as 9000.00. If an extension payment of 1250 is typed, saved and the screen reopened, it should come back as 1250.00. Schedule 500A starts with chkVaS500AStdMulFact checked. When the box is cleared and a new property factor is entered, the save should be refused and s500a_va_prop_fact should stay at 320000. With the box checked again, the same value should be stored as 350000.00. This fixes the rule that a schedule may not be saved without its apportionment method.

The dialogs need a shared helper. It opens the screen, arms a WhenShown handler for the dialog's form name, and fills the controls from name/value pairs. For an UltraComboEditor it sets the index, because typed text would not select an item there. It then presses the dialog's cmdSave, closes the dialog if it is still open, and returns the grid. With that helper I can check the federal NOL on Page 1, the affiliate minimum tax on 500T, and the pass-through withholding on 500ADJ. Each test checks the stored column and that the grid has exactly one row. Stored values can come back formatted, so I strip ".00" from the NOL amount and dashes from the FEIN before comparing.

That one-row count is only dependable if the grids can't offer a new-row placeholder, which is why the screens themselves change too. dgvVASchVk1 on 500ADJ becomes full-row select with AllowUserToAddRows off and ReadOnly on, and VA502AdditionID is hidden. Entries then go through the dialog only, and nobody sees the internal key. On 500AC, the summary grid is probably a child of the entry panel that summary mode hides, so the list vanishes exactly when it is needed. I'll add dgvVASch500ACSummary directly to the form's controls above the panel, at 10, 30 with a size of 600 by 150. It gets the same read-only, full-row, no-add-row setup, with VaSch500ACID hidden. gbxVASch500AC moves down to a Top of 215 to clear the grid.

The EL, FED and CR pages still need a look in case they own grids with the same placeholder problem. The tests should also rely only on values the sample return really contains, such as 9000.00 and 320000, and not on what a screen happens to display.